Two test classes, CsvTests and ReportTests, each define their own private helper that types a From/To date range into the print-range screen. The copies differ slightly. The tests should share one way to enter dates, with overridable defaults, so the two copies cannot drift apart.

Today CsvTests has a private Dates helper with optional datFrom and datTo parameters defaulting to "2026/12/01" and "2026/12/02". ReportTests has its own parameterless Dates that hard-codes the same two values. Both build a step on Frmプリント範囲.mFrmプリント範囲 and set txt日付From and txt日付To. The duplication is the problem: a change to the default range or to the form's field names has to be made twice. The shared Prog module already holds similar step builders, such as Key, which wrap [On] for that same form, so Dates belongs next to them.

I'll move the parameterised version into Prog as a public function, because it covers both callers. ReportTests keeps its existing calls to Dates() and gets the same defaults, so its behaviour stays the same. Both private copies go away. Otherwise the unqualified name could be ambiguous or shadow the module function. The existing tests should still pass unchanged. I should probably also check whether any other test file defines its own Dates.